In the installer window, closing the window while an install is running ends the process. The background worker dies with it and the installation is left half done. The window should refuse to close for as long as the install runs. Once the install finishes or fails, closing should work normally again, so the user can dismiss the success or error screen.

Right now the header close button calls Close() unconditionally. The existing comment says closing mid-run does not stop the worker thread. That is misleading: once the window closes, the process exits and takes the worker with it, partway through extraction. Disabling _installBtn and _cancelBtn at the start of the run does not help, because the header close button stays live. Hiding or disabling that one button would also miss other ways of closing the window, such as a system close. So I'll guard the window's Closing event itself, with e.Cancel = _running, and keep a _running field. It turns on where the install starts, next to the button disabling. It turns off inside the Dispatcher.Invoke calls on both the success path and the catch path, so it only ever changes on the UI thread.

The error path matters. There, Cancel is re-enabled as the way out, and that has to actually close the window. So the flag must be cleared before the user can click Cancel. The uninstaller window needs the same guard so the two behave alike. I'll also rewrite the comment over the close button so it says what now happens. A UI test of this is awkward; at minimum I'd check by hand that closing during a run is ignored and that closing works after success and after an error.